The PlayFab client model wrappers, such as the Facebook account info type with its FacebookId and FullName properties, are hard to read because of their local variable names. Locals carry double-underscore prefixes. The constructor stores the native invoke's return value under a verbatim-escaped name that calls it an unused exception parameter, which it is not. I'd like these locals renamed to short, accurate names, applied the same way across all the sibling user-info wrappers. Nothing observable should change: construction, exception surfacing, and string property reads and writes must behave exactly as now.

Today the `UserFacebookInfo` constructor allocates the native object and calls `il2cpp_runtime_invoke` with the constructor's method pointer. It stores the result in a local named `@__unused_exc_param_name` and takes the exception out-parameter into `__exception_local`, then passes that to `Il2CppException.RaiseExceptionIfNecessary`. Each string property getter works out a field address from `il2cpp_field_get_offset`, keeps it in `__fieldPtr`, and converts the native string with `Il2CppStringToManaged`. Each setter takes the native `this` into `__this` and stores through `il2cpp_gc_wbarrier_set_field` with a freshly converted native string.

The logic is fine, but the naming works against a reader. The constructor's first local holds the invoke's return value, yet its name says it is an exception parameter. It also needs the `@` escape for no clear reason. The double-underscore prefixes on the other locals look like reserved or internal names and clutter long lines that are already dense with pointer arithmetic. I plan to use `ret` for the return value, `exc` for the out exception, `fieldPtr` in getters and `thisPtr` in setters. Each name says what the value is.

I am keeping this a pure rename. The code invites other edits: the return value could become a discard, since it is never read, and the field offset could be cached, since a comment notes it is looked up on every access. Either one mixes a behavioural or structural change into what should be a mechanical readability pass. It would also make the sibling files harder to compare. Keeping `ret` as a named local matches how the other wrappers are being changed, so every constructor reads the same. The explanatory comments about write barriers and per-read string conversion stay as they are. They still describe the code accurately.

The renames are scoped to single method bodies, so the main risk is a collision. `thisPtr` cannot clash with the `this` keyword or the implicit `value` in setters. `exc` and `ret` are the only locals in the constructor body. `out var exc` has to be renamed together with the argument to `RaiseExceptionIfNecessary`, or the code will not compile. Each setter must use `thisPtr` both as the barrier's object argument and as the base of the field address, so the barrier still sees the same object it writes into.

The same treatment applies to `UserGameCenterInfo`, `UserCustomIdInfo`, `UserAppleIdInfo`, `UserAndroidDeviceInfo` and the other user-info wrappers, which follow the identical pattern. Each constructor and each string field accessor gets the same four names. I should search the rest of the model wrappers for leftover `__exception_local`, `__fieldPtr` or `__this` so the convention does not end up half-applied. Some wrappers probably also have non-string fields; whether they use the same locals still needs a look.

Since behaviour must not move, the tests should pin down what already holds. A new `UserFacebookInfo` should construct without raising. Setting `FacebookId` and `FullName` and reading them back should return equal strings, with each field independent of the other. A failing native constructor should still surface as a managed exception. I should also check how a null assignment round-trips before and after, and confirm the results match. A clean build across all touched wrappers is the other key check, because a missed rename shows up only as a compile error.